When a cube pushes the player, the shove strength follows the player's shove setting instead of the cube's, so tuning the cube's shove bonus does nothing. Also, cubes removed through the euthanasia path seem to leave the live cube count too high. Both should behave consistently.

The player-shove branch in the collision handling builds cubeAccelerationByPlayer from playerDirection, collisionForce and PlayerShoveBonus, then clamps it to 350. That is the cube acting on the player, so the cube-side value, CubeShoveBonus, is the one that should scale it. Otherwise the two bonuses cannot be tuned on their own. The collision-force math and the 350 cap stay as they are. A test should set CubeShoveBonus to 100 and PlayerShoveBonus to 1. A side hit that gives a force of 3.25 should come out at 325, and one that gives 7 should be capped at 350. The velocity change per fixed step then matches.

When euthinasia is set, the cube calls Destroy on its gameObject directly. That probably skips whatever bookkeeping keeps CubeController.CubeCount in step, so the count drifts after such removals. I will route this through the class's cube-destroying helper, DestroyCube, so every removal updates the count the same way. I still need to check that DestroyAll uses the same path. A test should read CubeCount before adding cubes, call DestroyAll, and confirm the count is back to its starting value.